Closing a dialog, whether the user answers OK or cancels, currently dismisses every popup on the stack. That includes an unrelated loading banner that is still active. A dialog should close only its own page and leave the other popups open until their owners close them.

Today SetResult in the dialog view model calls _instance.PopAllAsync() and only then completes _tcs. That wipes the whole Mopups stack. If a loading banner is up when an error dialog appears, tapping Apply silently removes the banner as well, even though its owner has not disposed it. The banner's close path has the same problem, so the fix has to be made in both places. I'll take the pages in PopupStack whose BindingContext is this view model, copy them into a list before iterating because removing pages changes the stack, and remove each one with RemovePageAsync. Popping only the top page would not work, because the dialog may not be on top.

TrySetResult still ignores a second tap. If a second tap arrives after the page is gone, the filter simply finds nothing to remove. On the banner side, DisposeAsync should also close only when the banner is not yet disposed, so a second dispose does nothing. The tests should open a banner, then a dialog, answer the dialog, and assert that the banner is still shown. They should also check the reverse: a dialog survives the banner being disposed twice.